Under Mono, dialogs whose OK/register button is set to return OK close as soon as the button is clicked. They close even when validation fails, so the user loses the form and cannot fix the input. The dialogs should stay open until the checks pass, and close with OK only after the record is stored.

Today the register button in this CM05500 form carries DialogResult.OK from the designer. The code also sets DialogResult to OK before it calls OnClickButtonRegist, and it relies on the handler resetting the result to None when the check fails. On Mono the form closes before the handler can reset it, so a failed check still closes the dialog. I'm changing the buttons' designer setting to None across the affected forms. Here, I'm dropping the pre-set OK in the path that calls OnClickButtonRegist. Instead, OnClickButtonRegist sets DialogResult to OK at the end of the success path, after the record is written to sharedData under "KIROKU". The caller's existing check for DialogResult == OK then keeps its meaning without change.

The exception path must not set OK, and a failed check must leave the result as not-OK. The other dialogs need the same move of OK into their success branches, as in CM08100. Tests should pin down that an invalid entry leaves the dialog open with nothing stored. A valid one should close it with OK and store the record.